The main form's partner contact-person handlers have fallen out of step with the partner editor. When the main form opens FormPartner to add or edit a contact person, it asks for modes named NoviKontaktOsobe and EditPartnerKontaktOsobe. The editor's mode names are now AddNewOsoba and EditOsoba. The two sides should use the same mode names so that the add and edit buttons open the editor in the right mode. The current-row helpers for notes and contact persons should also follow the bs…Current naming the other handlers already use, so the main form's partial files agree.

The handlers navPartnerKontaktOsobeAddNew_Click and navPartnerKontaktOsobeEdit_Click construct FormPartner with the modes FormPartner.Kako.NoviKontaktOsobe and FormPartner.Kako.EditPartnerKontaktOsobe. The editor's mode set is AllPartner, AddNewPartner, EditPartner, AddNewOsoba and EditOsoba, and the enum declaration is being removed from the Declarations region of FormPartner. Probably it now lives somewhere shared, but I need to check that FormPartner.Kako still resolves before relying on it. The mapping is direct: the add button goes to AddNewOsoba and the edit button goes to EditOsoba. The constructor arguments stay as they are: partner id from bsPartnerCurrent(0), and either 0 or bsPartnerKontaktOsobaCurrent(0) for the person.

The second problem is naming. This partial file defines BiljeskeCurrent and OsobeCurrent. The kontakti handlers in the other partial file call Me.bsBiljeskeCurrent and Me.bsOsobeKontaktiCurrent, and the new partial defines bsKontaktiCurrent. I will rename the two properties to match instead of adding aliases. Aliases would leave two names for the same row and would invite a duplicate-member clash across the partial classes. The bodies do not change: each still casts the binding source's Current to DataRowView. I still need to search the rest of the partial class for any callers of the old names.

For edge cases, both handlers exit early when bsPartner.Count < 1. The edit path also reads bsPartnerKontaktOsobaCurrent(0), and nothing in these lines guards against an empty person list, so that behaviour stays as it is. The main check is that the whole frmPocetna partial set compiles. After that, a manual test should confirm two things. Clicking "add contact person" should open FormPartner in AddNewOsoba mode with person id 0. Editing should open it in EditOsoba mode on the selected person, with the partner list returning to the same partner afterwards.